Build worker VMs launched on AmazonEC2 never register with the server. Today the instance's user data is a PowerShell startup script that writes the server URL and worker id into the build agent's registry settings and restarts the agent service. The build agent in AmazonEC2 mode, however, reads its settings from the instance's user data directly. The EC2 provider should hand the agent the server URL and worker id in the form it actually reads, so that EC2 workers can find the server and pick up jobs.

Right now the EC2 service wraps the output of BuildAgentStartupScript.Get("AmazonEC2", url, workerId) in powershell tags and base64-encodes that as UserData. That only works if the image runs it as a Windows startup script and the agent later reads the registry. The agent's AmazonEC2 mode instead looks for the landedexUrl and workerId values in user data. So the two sides disagree. The GCE provider has the same mismatch, since its agent reads metadata items, and Azure's agent in Cloud mode waits for registry values. I'm aligning all three providers with what the agent reads.

For EC2 the user data becomes a compact JSON object, {"landedexUrl": url, "workerId": workerId}, built with JObject and written with Formatting.None, then base64-encoded as before. Building it with JObject instead of string formatting handles quoting of the URL for me. It also takes the PowerShell wrapper off EC2, so Linux images work too. The shared startup-script helper may end up unused once GCE and Azure stop calling it, which needs a check. The class summary should describe the new user data contract. The rest of RunInstancesRequest (image, key pair, counts, network interfaces) stays as it is.

A test against a fake EC2 endpoint, reached through AWS_ENDPOINT_URL_EC2, should decode the UserData from the RunInstances call and check that it parses as JSON. It should also check that landedexUrl equals the configured ApplicationUrl and workerId matches the worker. A null ApplicationUrl would serialize as JSON null, which is worth thinking about.